The ship update loop in ShipsManager tracks whether any ship is actively hunting the submarine in a local flag named `whsFound`. The name is cryptic and slows down anyone reading or maintaining the code. It should be renamed to something self-explanatory, with behaviour left exactly as it is.

The loop over `_ships` keeps a local boolean that starts false. It becomes true whenever a ship reports `isHuntingSubmarine()` and is not `isSinking()`. After the loop, if the flag is set, `_submarine.setIsUnderAttack(true)` is called. The name `whsFound` is probably meant as "warship hunting submarine found", but that is unclear at a glance. I want the name to say what the flag means, so I'm going with `huntingWarshipFound`. It matches the condition that sets it and the attack state it triggers.

The variable is local to the method and appears in three places: the declaration, the assignment inside the per-ship check, and the final `if`. All three need to change together, and nothing outside the method refers to it. Logic, initialisation and control flow stay the same, so the submarine's under-attack state must come out identical. A test, if one is wanted, only has to confirm that a hunting, non-sinking ship still sets the submarine under attack and that a sinking one does not.